Several places in this model code, and elsewhere in the project, build empty JSON objects and arrays through a factory member named `cfqh`, whose meaning is unclear. They should use Jackson's shared `JsonNodeFactory.instance`, so that the default content objects and JSend replies still build reliably and read clearly.

Today the no-argument constructors of ContentNavigation and ContentViews pass `JsonNodeFactory.cfqh.objectNode()` to their main constructors. Their comments say the reply should then show {} instead of null. The static `toJsend` also starts from `cfqh.objectNode()` before it puts "status" and the other fields. `cfqh` is an unclear name and is probably not a member Jackson's `JsonNodeFactory` offers. Every empty-node default therefore depends on it. I am pointing these calls at `JsonNodeFactory.instance`, the documented shared singleton. I prefer that to building a new factory or an ObjectMapper at each call site, because it keeps the same one-line shape and needs no extra state.

The same reference appears across many other files. These include the client model, the navigator helper, the response formatter, the QBI deduction topic, the static `jsonFactory` field in DependentWorksheet, ClientState and the content choice loader. All of them need the same rename so that no use of `cfqh` is left. A test should check two things. ContentNavigation and ContentViews built with no arguments should serialize to {}. `toJsend` should return an object node that carries "status".